The hidden-line quad-tree code reads the bounds and sub-regions of a view context through members whose names are unclear: rdu, rdv, rdw and rdx for the rectangle, and rdy() for the child contexts. Anyone maintaining the subdivision logic has to guess which number is a minimum or maximum on which axis, and whether rdy() returns quadrants. This makes mistakes in the spatial split easy to make and hard to review. The view context should expose its rectangle bounds and its four sub-regions under self-explanatory names. Callers such as the quad node should use those names, and hidden-line results must not change.

Today HiddenLineQuadNode works through ViewContext's opaque members. ProcessHiddenLines passes context.rdy()[i] to each of the four children. Subdivide treats a null rdy() as a leaf and drops izi. Otherwise it splits in two steps. First it calls HiddenLinesView.abxt with s.rdu, then sub-context 1's rdu as the cut, then s.rdw and s.rdx. Then it calls abxt again on sub-contexts 0 and 1 with each one's rdu, rdv, rdw and rdx. The argument order of abxt, and the fact that sub-context 1's first field serves as a cut along one axis, suggest that rdu and rdv are the minimum and maximum X and rdw and rdx are the minimum and maximum Y. The existing comment calls rdy()'s entries sub-contexts, and the loop runs over four of them, so it returns quarters.

I am renaming the members on ViewContext instead of wrapping them in local variables or adding comments at each call site. A rename fixes every user at once, and the compiler catches any site I miss. Local aliases would leave the cryptic names in place for the next reader. MinX, MaxX, MinY and MaxY follow the order abxt already expects. GetQuarters() keeps the method form, so its null-for-leaf meaning is unchanged. The comment about the two-way cut should refer to MinX instead of rdu.

The job is purely mechanical. Each old access maps one-to-one onto a new name, and no argument order or index moves. The split still uses quarter 1's MinX as its boundary, and children 0 to 3 still pair with the same quarters. Other users of these members elsewhere in the project still need checking and updating, probably in HiddenLinesView and wherever contexts are built. A useful regression test is to run hidden-line processing on a fixed scene before and after the rename and require identical visible index sets per node. That test should include a leaf context where GetQuarters() returns null.